Plug-ins 005 (CtrAPh10MR2) and 008 (CtrSPh10MR2) now share source with the existing plug-ins, including this resource library file. The file only knows about the other plug-ins. When it is built for 005 or 008, it falls back to the iOpPh20 namespace, so its resource lookups target the wrong plug-in. Each new plug-in needs to resolve resources in its own namespace.

Right now this file chooses DEFAULT_NAMESPACE with a chain of conditional-compilation checks. It covers ICARUSPH10PLUGIN, GSMIOPPH10PLUGIN, IT5PH33PLUGIN and IT5PH42PLUGIN, and anything else drops to the #Else branch, which is "DRADEVIO.bt.psa.v4.Plugin.iOpPh20Plugin.". The new plug-ins' screens and controls call Library.CResource.GetResource for window titles, tree items and error messages. Probably those calls go through this namespace. So a 005 or 008 build would look up resources under iOpPh20 instead of under its own assembly.

I'll add two more #ElseIf branches, CTRAPH10MR2PLUGIN and CTRSPH10MR2PLUGIN, each with its own "DRADEVIO.bt.psa.v4.Plugin.CtrAPh10MR2Plugin." or "CtrSPh10MR2Plugin." string, and leave #Else as it is. The header comment should list 005 and 008 and their symbols. Each plug-in project also has to define its symbol, and the namespace strings must match each project's root namespace exactly, trailing dot included. That still needs a check. A test should load one known key, for example "Message_LoadError", in each build and confirm it comes back from that plug-in's own resources.